Two problems in the shared REST call layer. An Authorization value passed as an optional header that already includes a scheme, such as "Bearer abc", is rejected or sent wrongly. When an expired session triggers a re-login, the retried request loses its server and extra headers. Both should be kept as the caller gave them.

Right now, when a caller's optional headers include "Authorization", the code builds `new AuthenticationHeaderValue(header.Value)`. That constructor takes the whole string as the scheme, so a value that carries both a scheme and a token, like "Bearer xyz", is not split into two parts. `AuthenticationHeaderValue.Parse` reads the scheme and the parameter the way the header is written, which is the fix I want. I'll keep adding every other header the same way as now. It still needs a look whether any caller sends a bare token with no scheme, and how `Parse` handles that.

In the re-login path, after `MobileLoginAsync` succeeds, `CallAsync<T>` is called again with only `type`, `webMethod` and `content`. So `server` and `optionalHeaders` fall back to their defaults, and the retry may hit a different host without the caller's headers. Passing both through fixes that. A test should send a scheme-bearing Authorization header and check the request the server receives.